The error-layer map style in DefaultStyles still uses the old GeoAPI geometry interfaces, such as IGeometry and IGeometryCollection, in its Render override and in how it walks collections. The rest of the DataBrowser code is moving to the concrete NetTopologySuite geometry types. Until this style follows, it will no longer build against the updated base style and references. The style also sets its layer colours through a one-letter method, A, whose meaning can't be seen where it is called. Rendering and colouring of error layers should behave exactly as before.

The Render override takes an IGeometry and checks the geometry, at most once per loop, for a puntal or polygonal shape. If the geometry is a collection instead, it casts it to IGeometryCollection and iterates the Geometries as IEnumerable<IGeometry>. Each child gets the collection's UserData, replacing its own, so its style lookup sees the parent's attributes. The other DataBrowser files now use NetTopologySuite.Geometries.Geometry, and GeoAPI usings are being dropped. The base Render signature this override matches has probably moved to Geometry as well, so the override and the collection handling have to follow. I'll drop the GeoAPI using and switch to Geometry and GeometryCollection.

I'll keep the as-cast to IPuntal and IPolygonal unchanged. Those are still NetTopologySuite marker interfaces and they cover both single and multi forms, so turning them into concrete type checks would only add cases. One edge to keep in mind: a GeometryCollection cast now matches the concrete NetTopologySuite class. MultiPolygon and MultiPoint derive from it, but the puntal and polygonal checks run first, so they are caught there. Plain collections and multi-line strings still recurse child by child, as before.

The colour setup has two branches. When nullable has no value, the four layers BLAD, BLAD8010, ZAKRES and PIKIETA copy colours from the matching layers of styleWarstwBlad2. Otherwise all four take fje.Value. Both branches call the same overloaded A, which hides the difference between copying a whole style's colours and applying one colour. I'll name the two uses CopyColorsFrom and ApplyColor. Those methods live on the layer style type, so that type and any other callers of A need a look and the same rename. The semantics should stay the same.

A test should render a GeometryCollection holding a polygon and a point. It should check that both are drawn and that each child ends up with the collection's UserData. A LineString alone should draw nothing. A second test should confirm that, with no fixed colour, each layer ends up with the colours of its counterpart in the source style. With a fixed colour, all four layers should end up with that value.